When a script type overrides ToString and that override calls back into the same adapter object, for example by concatenating `this`, the adapter's ToString recurses without end and the stack overflows. It should fall back to the type name instead, as the other adapters already do.

The adapter's ToString looks up the virtual ToString method on instance.Type. If there is no override, or the override is an ILMethod, it calls instance.ToString() directly. The doc comment itself admits that this adapter, unlike the others, has no re-entry flag. If the script's ToString reaches back to the adapter's ToString, the call chain loops forever. The fix that fits is to copy the other adapters' pattern. I add a bool field on the adapter. On the first entry it is set around the instance.ToString() call and cleared afterwards. A nested entry returns instance.Type.FullName, which is already the fallback in the else branch.

Edge cases: the flag is per adapter instance, so separate objects don't interfere. There is no try/finally, so if the script throws, the flag probably stays set and later calls get the type name. That matches the other adapters, though it may be worth a look later. The doc comment needs updating to describe the new behaviour. A test should give a script ToString that formats `this`, confirm the call returns without overflow and the nested call yields the full type name, then confirm a second top-level call still runs the script ToString.